Text values added to a WSData unit come out double-escaped in the generated XML. A value like a<b&"c" reads back from the parsed document as a&lt;b&amp;&quot;c&quot; and not as the original string. That corrupts any field holding <, & or quotes for whoever consumes the document. Values should round-trip unchanged, in nested objects too.

Right now the node-creating paths in WSDataObject assign WsXMLHandler.replaceSpecialChar(nodeValue) to the element's InnerText. XmlDocument already escapes InnerText when it serializes, so the manual replacement gets escaped a second time. The test even pins that wrong result: it expects the parsed text to be "a&lt;b&amp;&quot;c&quot;". The fix is to assign nodeValue straight to InnerText and let the DOM do all the escaping. I won't try to keep replaceSpecialChar and write through InnerXml instead, because that would leave two escaping layers to keep in step. Both creation sites have the same pattern, so both need the change. Other callers of replaceSpecialChar still need a look in case they rely on the same double step.

The test should pin the round trip. Top-level text with <, & and quotes has to come back exactly as given. I also want a nested object's child with a special character, so I'm changing "inner" to "1<2" to cover the object-array path. The document must still parse, and the other assertions stay as they are: the XML declaration, the empty-name Append returning null, and the time and zone children.